The ad controller reuses the generic name `temp` for three unrelated things: the network matched by name while parsing the server config, the sender of an ad-loaded event in the banner case, and the network picked by weighted random selection. When reading or debugging ad routing, it is hard to tell which network a given `temp` refers to. There is also a throwaway `tmp` that only wraps a `ScreenAdds` before adding it to a list. I want each of these to say what it holds, with no change in behaviour, so the code is easier to follow.

The controller has three places where a variable named `temp` means something different each time. In the second config callback, `temp` is an `IAdNetwork` declared before the loop over `networkArr`. For each entry it is reset to null. An inner loop then walks `adNetworksTmp` backwards and compares each network's `getName()` to the lowercased config name, ignoring case. If a network matches and at least one of the interstitial, reward or banner weights is nonzero, the code calls `init()` on it, wraps it in an `AdNetwork` with those weights, and subscribes four handlers to its events. In the ad-loaded handler's banner case, `temp` is the sender cast to `IAdNetwork`. The code hides that network's banner when no banner is selected, or when the sender is not `currSelectedBanner.adNetwork`. In the weighted picker, `temp` is the `AdNetwork` chosen by comparing `randNumber` against each network's weight for the requested type, and it is what the method returns.

None of this is a bug. The problem is readability. Someone tracing why a banner was hidden, or which network got initialised, has to work out from context which `temp` they are looking at. I'll give each one a name that fits its role: `matchingNetwork` for the lookup by name, `senderNetwork` for the event source, and `selectedNetwork` for the weighted pick.

I'm renaming instead of restructuring on purpose. The inner search loop could become a helper, and the three near-identical weight loops in the picker could be merged. Both would touch the control flow, though. Here that includes the backwards search order, the break on the first match, and the null default when no network is found. I want this to be a behaviour-neutral cleanup that is easy to review. For the same reason, the `ScreenAdds` built from the screen settings now goes straight into `list.Add`, since the local `tmp` added nothing. The `Debug.Log` of the scene name stays right after it.

There is one scoping detail to check. In the event handler, the variable is declared with `var` inside a `switch` case. In C#, all the case sections share one scope, so the new name `senderNetwork` must not clash with a variable in any other case of that switch. It also must not clash with a parameter; the sender parameter is `sender`, so it doesn't. The same check applies in the config parsing, where `name` is already declared as a local before the loop. The new names don't collide with it.

Sibling files are getting the same treatment, with handlers' `obj` parameters renamed to `sender` in the interstitial and reward handlers and in `ZendeRoController`. This file's handlers still subscribe by method name, so nothing here depends on those parameter names. The other leftover names in this file, such as `adNetworksTmp`, I'll leave alone to keep the scope small.

There is nothing new to test, because behaviour must stay identical. The useful checks are that the project compiles, and that a config with named networks still initialises only networks with a nonzero weight. The weighted picker should still return null when the random number falls past every weight. A banner-loaded event from a network that isn't the selected one should still hide that network's banner.